Under Mono, the invoice editor's detail grid shows phantom empty rows: adding an empty line or linking a task adds an extra blank grid row with no data behind it. Removing a line while its description is being edited writes that text into the neighbouring line or fails. Each added line should give exactly one grid row, and removing a line should leave the other lines' descriptions intact.

Today the task-link path calls InvoicedetailBindingSource.EndEdit after filling the new row. Under Mono the DataView seems to raise a second "added" notification for the committed row, so the DataGridView appends another empty row that maps to nothing. The empty-line path, via gAddNew, leaves the row pending, and its later commit causes the same extra row. The fix I want is to commit right away in the empty-line path too, the way the Linktivity path works, and then call ResetBindings(False) on both paths. That makes the grid rebuild itself from the list instead of trusting the duplicate event. Trying to filter out the duplicate event would be more fragile, and I can't easily tell which event is the bogus one.

The remove path has a separate problem. RemoveCurrent runs while the grid may still be editing a cell. Under Mono the editor then commits its text into whichever row slides into that position, or into the row being removed. Setting DataGridViewInvoiceDetails.CurrentCell to Nothing first ends the edit before the row disappears. A test should add an empty line, a linked line and another empty line, then check for three grid rows. It should then remove the first line while its description cell is current, and confirm the descriptions read "(Test) Test: Test|".